The simulated Modbus server ignores the port it is constructed with and always listens on the default Modbus port. Also, once a client resets its connection, no later client is served. Both need fixing so simulators can run on custom ports and keep serving clients after one drops abruptly.

The constructor takes a port, but the lambda that starts the background listener passes the ModbusPort constant to CreateListener. So a ModbusServer built for another port still binds the default one. The fix is to pass the constructor's port instead.

The second problem is in the serving loop. An inner branch already closes the connection and sets it to null so the listener waits for a new client. That branch sits under an outer check, probably on whether the connection is still connected, which has no else. A client that resets leaves a disconnected connection that nothing replaces. The loop then keeps hitting that dead connection, and the bare catch swallows whatever it throws, so the server never accepts anyone else. I will add an else that closes the connection and nulls it, and I will update the catch comment: after an exception, the next pass does the cleanup. I do not need to check that calling Close on an already-reset socket cannot throw outside the try, since the else sits inside the try.

The test should start a server on a non-default port and address, open a client and reset it by closing with zero linger, then connect a second client. The second client sends a ReadInputRegister frame and must get a non-empty reply within a receive timeout.